The smoke-test run that opens the settings window on its stage page no longer builds. It still passes its temporary stage file through a named argument that the settings entry point stopped accepting under that name. The stage-settings screenshot should be taken again like the other settings pages.

In the smoke entries, "설정-스테이지" loads a throwaway WindowsSettings from a per-process temp file. It then calls SettingsOn("stage", ws, stageLayouts: new(...)) with a second temp path keyed by Environment.ProcessId. The helper's parameter for the stage store is probably now called `stages`, not `stageLayouts`. That would leave this named argument pointing at nothing, so the call fails to compile. I will only rename the argument to `stages:`. The temp path, the process-id suffix and the target-typed `new(...)` construction all stay the same. The other entries, such as the groups one, either pass their store positionally or pass none, and are not touched.

I still need to check SettingsOn's signature. The parameter should really be named `stages`, and its type should still be constructible from a single path string. If the type changed, `new(...)` would resolve to something else or fail to compile. The test to confirm is that the smoke run opens the settings window on the stage page without error.